In the step-check Excel export, the inspector name shows on only one row, even when a work order has two inspection records by the same inspector. The name should appear on the first row of each inspection record, so every record in the sheet carries its own inspector.

The export query blanks repeated cells using ROW_NUMBER() OVER (PARTITION BY some column). For 检验人员 it partitions by A.check_user, so one inspector shows only once across the whole result, not once per record. The same grouping affects 检验结果, which partitions by A.check_result, so two records with the same result share a single non-blank cell. Partitioning these columns by the record key A.id puts each value on the first row of its own record. The device maintenance export has the same flaw with workshop, maintainer and result, and there the key is A.bywo. Other columns such as 检验类型 still partition by value. I'm leaving those for now.

The test uses a work order with two records, 完工检验 and 首检, by the same inspector. It asserts that exactly two rows of the sheet have a non-empty 检验人员, one for each record. Before the fix only one row does.